When JSON_QQ_PAY_REQ unpacks its string fields (openid, openkey, pay token, appid, appkey, sig, pf, pfkey), it checks each length prefix against the bytes left in the buffer. That check goes wrong for very large prefixes: a value of 2^31 or more can pass it, so a corrupt or hostile message is not rejected there as a short buffer. Each of these checks should reject any prefix larger than the remaining input, whatever its size, and return TDR_ERR_SHORT_BUF_FOR_READ. The same pattern appears in many other unpack routines, which need the same fix.

In each string-field unpack, JSON_QQ_PAY_REQ reads a length prefix into a variable such as iPackLenRealPasLen_szOpenid. It returns early if that read fails. It then compares `(int)iPackLenRealPasLen_szOpenid` with srcBuf.getLeftSize() and returns TDR_ERR_SHORT_BUF_FOR_READ if the prefix is larger. The same sequence repeats for szOpenkey, szPay_token, szAppid, szAppkey, szSig, szPf and szPfkey.

The problem is the explicit `(int)` cast. The prefix is probably an unsigned 32-bit value; I should confirm its declared type in each routine. If it is, any value of 2^31 or more becomes negative after the cast. A negative number is never greater than the remaining size, so this check lets it through. Whatever runs next then has to catch it. A comment in one of the sibling routines states this outright: such a count "passes this check and is left to the capacity check below". Relying on a later check is fragile, and the check here should hold up on its own.

The smallest fix is to drop the cast and compare the prefix directly with getLeftSize(). In C#, comparing a uint with an int promotes both operands to long, so the comparison uses the true values and large prefixes fail here as they should. The code points to a few other options. I could keep the cast and add a separate "less than zero" test, or cast both sides to long by hand, or cast the left size to uint. Each of these adds noise in dozens of near-identical sites, and the last one depends on getLeftSize() never being negative, which I would need to verify. Removing the cast is one short edit, means the same thing everywhere, and lets the language do the widening.

The same pattern appears in many unpack routines across the project: the cancel-pay response, package heads, role names, mail templates, tips, the WeChat token request, and others. All of them need the same fix so behaviour stays consistent. Where a comment describes the old signed comparison, it has to be updated to match. If a prefix variable is really a byte or ushort, the cast was harmless and removing it changes nothing. I also still need to check whether code after these checks casts the length to int again when copying bytes or indexing the terminator. The check order stays the same: remaining input first, then field capacity, then the at-least-one test.

A test should feed each field a prefix with the high bit set, such as 0x80000000, followed by a short buffer. It should assert that unpack returns TDR_ERR_SHORT_BUF_FOR_READ at that field and does not copy any bytes into it. Boundary cases are also worth pinning down: a prefix equal to the remaining size should pass this check, and one byte more should fail it. Ordinary well-formed messages should still round-trip through pack and unpack without change.